Saving vehicle settings crashes with a null reference when a car is present but no make or model is selected in the dropdowns. Saving should still succeed, storing empty make and model values, so users can save a profile without finishing the vehicle selection.

When vdCar is non-null, the save path casts comboCar.SelectedValue to GetMakeNames and comboCarModel.SelectedValue to GetModelNames. It then reads .id, .make and .model straight off those objects. If either combo has nothing selected, SelectedValue is null, the cast yields null, and the member access throws. The year is already written as a raw object, so a null there does not throw. I'll switch to null-conditional access so a missing selection passes null into eProfile.SetValue rather than throwing. I could skip the writes when nothing is selected, but that would leave stale make and model values in the profile.

I still need to check that SetValue accepts null for these keys, and that whatever reads Car_Make_Id and Car_Model_Id back copes with an empty value. A test should save with no make, or no model, selected and confirm no exception is thrown and the stored entries come back empty.